The message box's row-highlighting entry points (the bool Show overloads, show with a DataRow, the OK-only Show that takes a grid and row number, and DiscardButtonClick) only accept our custom BrironexTrueDbGridNew grid. Screens built on a plain C1TrueDBGrid cannot use them to point the user at the offending row, or to get the Discard handling. Any C1TrueDBGrid should work, so that every screen can highlight a row when it reports a problem. Screens that already pass the custom grid must behave exactly as they do now.

Today every grid-taking member of this message box is typed as BrironexTrueDbGridNew: the two bool Show overloads, show(dg, ref dr, ..., ds), Show(text, caption, dg, RowNo), DiscardButtonClick, and the private dataGrid field that stores the grid for use when the dialog closes. In the lines I can read, the grid is only used through SelectedRows.Clear and SelectedRows.Add, which are C1TrueDBGrid members. So the custom type adds nothing these methods need. It only shuts out callers whose grid is a plain C1TrueDBGrid. The drop-down's SetDropDown in Custom_Controls has the same narrow parameter and is being widened to C1.Win.C1TrueDBGrid.C1TrueDBGrid too.

I am widening the parameter and field types to C1TrueDBGrid. I am not adding a second set of overloads for the base type, and I am not making callers cast or wrap their grids. Duplicate overloads would double the code across five entry points. They could also make calls ambiguous when an argument matches both types. BrironexTrueDbGridNew probably derives from C1TrueDBGrid, so existing callers keep compiling against the wider signature without edits. I still need to confirm that inheritance. The private dataGrid field has to change type along with the parameters, because DiscardButtonClick and the stored-grid paths assign the incoming grid to it.

Before settling this, I need to read every other use of dataGrid in the file, including the close and Discard handling and the Timer path. Any member that exists only on BrironexTrueDbGridNew would stop compiling. I also need to check that the overload set stays unambiguous. Show(string, string, C1TrueDBGrid, int) and Show(C1TrueDBGrid, int, string, string, buttons) differ in parameter order, so that should hold. Callers elsewhere that pass something other than a C1TrueDBGrid-derived grid would break, so a project-wide search for these methods is worthwhile.

A test should pin down three things. First, passing a plain C1TrueDBGrid highlights exactly the requested row: the selection is cleared first, then only that row is added. Second, show's row lookup still uses dr.Table.Rows.IndexOf, so its assumption that grid order matches table order is unchanged. Third, passing a BrironexTrueDbGridNew still gives the same result value, Discard handling and DraftMode behaviour as before.